The coroutine in LevelInfoWrapper that loads a stage's level data is named with a misspelling ("Asyn" instead of "Async"). This makes the code harder to search for and read, and it breaks the usual naming convention. It should be spelled correctly. Behavior must not change.

LevelInfoWrapper starts a coroutine for each stage with StartCoroutine, passing serverVersion, currentVersion, startLevel, endLevel, stageName and stageKey. The private IEnumerator that does the loading is called LoadStageAsyn. It begins with a WWW asset and branches on whether serverVersion is negative. The name is only a typo. Nothing about how it works is wrong. I want to rename it to LoadStageAsync and keep the signature and body exactly as they are.

Because the method is private and the call goes through a method reference rather than the string overload of StartCoroutine, the only place to update is probably the single call site next to the stage key construction. Still, I should search the project for "LoadStageAsyn" in case a string-based StartCoroutine or StopCoroutine call, or an inspector hook, uses the old name. The compiler would not catch a string reference. A test only needs to confirm that stages still load the same way. There is no new behavior to pin down.